In the panel-forwarding helpers, two local variables have misleading names: `redenvelpoe` is misspelled in `__SetRedEnvelopeCur`, and `isOpenr` in `__isOpenRedPacket` sounds like a boolean, not a panel. Rename them to match the neighbouring helpers so the code reads clearly and is easy to search.

Both helpers fetch a panel with GetPanel<T>() and, when the result is not null, forward one call to it: SetCurGet(money) on PanelRedEnvelope and IsOpenRedPacket(isOpen) on PanelGetGod. They behave correctly. The only trouble is the local names. `redenvelpoe` is a typo of "redenvelope", which breaks searches for that word. `isOpenr` looks like a flag and can be mixed up with the `isOpen` parameter right beside it. I'm renaming both locals to `panel`. That is short, it doesn't repeat the type name, and it makes the two helpers read the same way. The comment above the first helper says the other forwarding helpers follow this pattern, so probably most of them already use this name, but I still need to check.

This is purely a rename. The null check, the method called and the argument passed all stay as they are, so behaviour cannot change. Each variable is local to its method, so no caller is affected. A test adds little here. At most, one can confirm that each helper still does nothing when its panel is not open and still forwards the value when it is.